The mail-queue code in the OBRIVIA namespace refers to Environment.NewLine by its bare name. With the other changes now going in, that name no longer reliably means the system Environment. Destination, origin and subject must still have line breaks stripped, and the build must stay clean.

For each queued row, the code reads omEmailDest, omOrigen and omSubject and removes Environment.NewLine from each before storing it on eoMail. It throws an ArgumentException when omEmailDest is missing. omOrigen and omSubject are copied only when present and not blank. Inside namespace OBRIVIA, a bare Environment resolves to the nearest match. Probably something now reachable from this namespace or its imports also goes by Environment, so the reference becomes ambiguous or binds to the wrong type.

Renaming that other member would mean touching code I don't own here, and a using alias would hide the intent. Writing System.Environment.NewLine at each use is the smallest unambiguous fix, and behaviour stays identical. Only the platform newline sequence is removed, exactly as now. I still need to search the rest of this file, and probably the project, for other bare Environment uses that hit the same problem. A test should feed a row whose three fields contain the newline sequence and check that the stored values no longer contain it. It should also check that a table without omEmailDest still throws.